When both options are ticked in the read-only export dialog, the content lock cannot be applied: the saved copy is password-encrypted first, and the lock step cannot open an encrypted file. Users should get a copy that is both locked and password-protected. The export view model also depends on the host add-in for the PowerPoint application, strings, file names, Explorer, progress dialogs and settings, so the plugin cannot stand on its own or be tested in isolation. A first run with no stored settings should simply start with "open folder after export" off.

Today, after the save dialog, Export saves the active presentation as an Open XML copy. If IsPasswordProtectChecked is set, it calls GeneratePresentation, which opens the copy through PowerPoint interop, sets Password and saves it. Only then, if IsContentLockChecked is set, does ApplyLockContent open the same file with the Open XML SDK. Once the password is set, that file is encrypted and the SDK cannot read it. So the default case, where the constructor ticks both options, is exactly the case where the lock step breaks. Swapping the two blocks fixes this: lock first with the SDK, then let PowerPoint encrypt the result. I'll update the comment above them to say why the order matters, so nobody swaps them back.

The second problem is dependencies. The view model reaches into the host: ThisAddIn.CurrentPowerPointApplication, the EN language class for Description and the validation message, StringHelper.GetFilenameNoExt, ExplorerHelper.ShowExplorer, the ShowProgressAsync extension, the 16.RandomString extension, and SettingsHelper.GetJsonSetting/SetJsonSetting. I want the plugin to carry its own strings and use only shared helpers. Description and the SelectExportPage message come from the plugin's Resources instead. The file name uses System.IO.Path.GetFileNameWithoutExtension, which keeps the "_Readonly" suffix behaviour. Explorer goes through WindowsExplorerHelper.OpenFilePath, and the password comes from StringHelper.RandomString(16). The busy dialog runs through the Try helper from Themes.Extensions.Helpers; I still need to confirm it passes the same BusyIndicatorDialogController that ApplyLockContent expects. The PowerPoint application comes from an Application property, probably supplied by the base view model or the add-in abstraction. I also need to check that it can be null in a test host, since both call sites use the null-conditional operator. Description becomes a plain auto-property here, because it used to come from elsewhere.

I considered keeping thin wrappers around the old host helpers, but that keeps the coupling I'm trying to remove. The new plugin-local PluginConstants and UserSettings types, and the ribbon class resolving through Mvx.IoCProvider with its own image and label resources, follow the same idea.

For settings, the reader switches to GetJsonValue. It may return null when nothing is stored, for example on a first run or after the registry key is cleared. Dereferencing that would throw, so I fall back to new UserSettings(false), meaning the folder is not opened. The key string stays the same on both the read and write sides, so existing stored values should still be found, assuming the new helper uses the same storage layout. That still needs a look.

Edge cases: if the save dialog is cancelled, nothing happens, as before. With only the lock ticked, the order change makes no difference. With only the password ticked, behaviour matches today. GeneratePresentation still dereferences the opened presentation without a null check, which I'm not touching here. The Open XML copy saved with msoTriStateMixed stays as it is.

Tests can't drive the save dialog or the interop, so they pin down the rules around them. ExportCommand can execute unless both options are unticked. The constructor yields a 16-character password made only of letters and digits, and GetNewPasswordCommand replaces it with a different one of the same length. That requires the view model to build with a mocked IAddin and dialog coordinators, which the dependency cleanup makes possible.